Building a top-down report from the result set generator's output is awkward today. Turning a hit's sequence, modification hash and terminal modification set and id into a stored chemical proteoform with its monoisotopic and average masses has no single entry point, so each caller repeats that assembly. Placing a proteoform on an isoform also hands nothing back, so a caller cannot reach the new placement to use its ids. I want both to be direct, so the report database creator can write reports, and a test can confirm forward hits that pass the q-value cutoff are kept.

Right now `ChemicalProteoform` has a constructor that takes only the sequence, plus settable `HashCode`, `Modifications`, `NTerminalModification`, `CTerminalModification`, `MonoisotopicMass` and `AverageMass`. Anyone building a proteoform from a hit has to fill in each of these and then work out the masses through `GetProteoformMass` with an information provider. `AddIsoform` builds a `BiologicalProteoform`, adds it to `_biologicalProteoforms` and returns void. The report creator then has to go back through the collection to find the placement it just made. I can see that happening in `SetExternalIds`, which will now read `GetBiologicalProteoforms().FirstOrDefault()`.

I'll add a static factory that takes the provider, the sequence, the modification hash, and the N- and C-terminal modification set ids with their nullable ids. It rebuilds the residue modifications from the hash using `ProteomicsUtility.CreateModificationsFromHash`, then sets both masses from the proteoform's own mass. I'm choosing a factory over an extra constructor because the masses need the provider and the finished object, so they have to be computed after the initializer runs. The factory needs `System.Linq` for `ToList`.

For the terminal modifications I'll treat the set id and the numeric id as one pair. If the set id is null or empty, or the id is null, that terminus gets no modification and stays null. A half-specified terminus is therefore dropped quietly instead of throwing. That is the behaviour I want, because hits often carry an empty set string. An empty hash should give no residue modifications, but I still need to check what `CreateModificationsFromHash` does with an empty string.

`AddIsoform` will return the `BiologicalProteoform` it creates, and it still adds that object to the collection. Existing callers that ignore the return value keep compiling. The test should run the creator on a generator output that mixes forward hits, one low-scoring forward hit and decoys. It should then reopen the report and check that the result set keeps its name and that only the forward hits that pass the cutoff are stored. I also want to check that the stored proteoforms carry non-zero masses and the right terminal modifications for both complete and partial set/id pairs.